Today only the individual standings printout has a test, so the other printouts can change unnoticed. Two need coverage. The first is the season printout once the weakest tours have been dropped, which should total only the tours that remain. The second is the sub-classification printout, which should group anglers by kind and number places within each group. Both printouts are built from the competition data, so a regression would put wrong standings on paper without anyone noticing. The individual printout test should also confirm that anglers from another competition stay out.

The existing printout test builds a "wydruk.db" competition with Zawody and calls generujWydruk through Program.Wywolaj with report 3, competition 1, "Wszystkie tury" and the competition name "Puchar". It then turns the MemoryStream into page text with Strony and checks lines such as "1 | Kowalski Jan | Karaś". I want two more printouts checked the same way. Copying that call block each time would be noisy, so I'm moving it into a small Wydruk helper that takes the form, the report number and the competition name. Everything else about the call stays fixed: competition 1, all tours. I'm also keeping the DoesNotContain("Obcy") check in the individual test, so an angler from another competition can't slip into the output.

For the season printout I don't want to build a fixture from scratch. The ranking tests already have Sezon, which sets up season 1 with two single-tour competitions, three anglers and an hmt parameter. I'll make it internal and call it with hmt 1, so only one tour counts. The test fires odrzucTuryBtn_Click. That handler probably shows a confirmation message box, so I register Program.GdyOtwarty to close any MessageBoxForm first. Then I print report 5 for "Wiosna". The expected rows give A, B and C places 1, 2 and 3 with totals 10, 9 and 7. Those figures have to match what Sezon inserts; I'll check them against its catches when I run the test.

For the sub-classification printout I add a fourth angler, Ewa Wiśniewska, with competition_points in competition 1. I set users.kind to 3 for user 2 and 2 for everyone else, then link competition 1 to kinds 2 and 3. Report 8 should then list "Kobiety" with Kowalski first and Wiśniewska second, and "Juniorzy" with Nowak first. So places restart inside each kind rather than following the overall order, and the empty team column renders as a blank cell. "Obcy" must still be absent.

One thing outside this file is also needed. A test elsewhere builds a bare Report and registers the "Zawodnicy" data. It probably needs a minimal layout with a DataBand bound to that source, loaded before RegisterData, for Prepare to have anything to work on. I'll add that so the suite stays consistent.